The host's script commands can press, hold and release keyboard keys, and can click or drag UI objects. There is no way to press a UI element with the pointer and keep it pressed. Controls that act while held down therefore cannot be driven from a script. Examples are a button that repeats or charges while pressed, or anything watching for pointer down and pointer up separately. `hold NAME` and `release NAME` should also work on an active UI object, given by name or path, that reacts to pointer presses. The pointer should go down on it and stay down until the matching release. Key names must keep working as before.

Today the script dispatcher sends "hold" and "release" straight to Key, which calls HostKeyboard.Hold or Release and refuses with "no key '…'" when the name isn't a key. Click and Drag cover the pointer, but only as complete gestures. Nothing leaves a pointer pressed on an object across later script lines such as wait. So any UI that responds to pointer down and pointer up as separate events can't be tested by holding it for a while.

I'll try the argument as a UI object first and fall back to the key path only when that fails. That way the existing keyboard syntax is unchanged and no new command word is needed. The lookup uses the same All() and PathOf helpers as the rest of the object finding. It matches an active object with a RectTransform by name or by path, then climbs with ExecuteEvents.GetEventHandler<IPointerDownHandler> to the object that actually takes the press. If there is no target or no handler, it returns false and the name is treated as a key. One edge case is that a UI object sharing a name with a key now wins over the key. That seems acceptable. For down, I build a PointerEventData at ScreenPoint of the target. Press position and both raycasts point at the target, and pointerPress at the handler, so handlers that inspect them behave. I then send pointerDown. The data is kept in a dictionary keyed by the press handler so that release can send pointerUp with the same event data. A second hold on something already held does nothing. A release on something not held also does nothing, and still counts as handled rather than falling back to keys.

I'm deliberately not sending a click on release. A test should check three things. Holding a UI element fires pointer down once and no pointer up until release. Release fires pointer up with the same data. Key names still reach HostKeyboard and still refuse when unknown. The script command documentation probably needs a note about the new meaning of hold and release.